In several drawing routines, the cleanup at the end of each pass is the same line written six times: dispose each pen unless it is the one still being used for drawing. The same pattern sits in many other drawing files, sometimes with up to ten pens. It is hard to read, easy to get wrong when a pen is added or renamed, and hard to review. I want this cleanup written once and called from every place. Behaviour must not change: every pen except the one still in use gets freed, and that one stays usable.

Right now each animation pass in this file ends with a block of six guarded calls, such as `if (farbe0 != feder2) feder2.Dispose();`. Each block frees the pass's pens while sparing `farbe0`, the pen that `Grafik64.DrawRectangle` keeps using. The first pen in each block changes from pass to pass (`feder`, `feder10`, `feder7`, `feder8`, `feder9`). `feder2` through `feder6` repeat every time. The logic is fine. The trouble is that it is copied line by line across five sites here and across many more sites in the other drawing classes.

So I want one small helper that takes the pen still in use and any number of other pens, and disposes each one that is not the in-use pen by reference. In German, to match the codebase, it becomes `stifteFreigeben(Pen imGebrauch, params Pen[] stifte)`. With `params`, every call site collapses to a single line that keeps the same pen order as before. It works whether a site has two pens or eleven, which the other files need. I make it `private static` because it touches no instance state, and I place it in the `GRAFIKUNTERPROGRAMME2` region with a short comment. The other files call the same name. I still need to check whether they reach this definition through a shared partial class or need their own copy, so that every call site compiles.

I considered `using` blocks and a single array of pens held per routine. Neither fits. `using` would also dispose the pen that is still drawing. Keeping the pens in an array would mean rewriting the code that creates and picks them, which is more churn than this cleanup is worth. The helper keeps each call site's meaning visible: "free these, except this one."

On edge cases, the comparison stays reference inequality, the same `!=` on `Pen` as before, so it makes the same decision. If the in-use pen is not in the list, for example because it was never assigned from these pens, every listed pen gets disposed, exactly as the old guards would do. If a listed pen is null, the loop throws on `Dispose` where the old guard line would have thrown, so that does not change. Disposing the same pen twice, if two variables alias one object, happened before too and is harmless for `Pen`. The `params` array adds a small allocation per pass. Each pass already sleeps between 10 and 100 ms, so that cost does not matter. The helper disposes in argument order, which matches the old top-to-bottom order, although the order should not matter anyway.

Beyond this file, every other site that spells out the same pattern switches to a call: `zw8`/`zw9`…`zw14`, `bl0`/`zw0`/`zw1`, `mar` with ten pens, the `meinstift_*` groups, `stift1`…`stift7`, the `roterStift` sets, and `p1`…`p6`. Unrelated disposals next to them, such as `milchStift.Dispose()`, `iv.Dispose()` and `meinstift_rot.Dispose()` inside its loop, stay as they are.

A test should cover the helper directly. Given a set of pens where one is marked as in use, it should confirm that every other pen is disposed and the in-use pen can still draw on a `Graphics`. A second case passes an in-use pen that is not in the list and expects all listed pens to be disposed. A third case puts the same pen object in the list twice and expects no exception.